In the code that collects inner references from a predicate list, the local holding the referenced object's name is called objName2. The name says nothing about what it holds, and it reads like a leftover sibling of some other variable. I want it renamed so the reference-building branch is easier to follow. Behaviour must stay exactly the same.

In this branch the code gets a class letter for predlist[3]. If the letter is empty, it adds no reference. Otherwise it builds a name in objName2. For a main object, the name is the main class letter followed by the stored name with its first character dropped. For anything else, it is the name returned by objNames.FindName. For business components the code then appends "_bc". Finally the name is passed into a new ObjectReference of type InnerRef. The variable only ever holds the name of that reference, so referenceName describes it better than objName2. The "2" hints at an objName that this branch never uses.

This is a pure rename inside one block, so I only touch the declaration, the assignments, the "_bc" append and the ObjectReference constructor call. The conditions, Substring(1) and the existing comments stay as they are. I still need to check that no other local in scope already uses the name referenceName. Separately, a redundant using EldeRen.Builder sits inside that same namespace in another file, and I am tidying it too. Existing tests should pass unchanged. To pin this down, a test should check that a main object, a non-main object and a class "1000" object each still produce the same InnerRef names.